The TELLAVEL plan editor that Form0 opens does not yet let the user work on the plan: mark a cell, place, turn or delete a symbol, and assign tracks. It should, and it should hand back its result codes on every way out. Error markings loaded with a .tellavel file should then reflect the current plan rather than stale saved values.

I am implementing FormEdit (Form3) so that it checks the plan each time it loads and again when it closes. That check rewrites the Edit_FehlerNr grid, so the stored error numbers from the .tellavel file no longer survive once the editor has run. In the plan-file test, Form0's ToolStripMenuItem4 loads "Plan.tellavel" and the editor is shown. Cell (5, 7) currently asserts a FehlerNr of 7, which is the value read from the file. That cell carries EEP symbol 4 and a track number of 2 in slot 1, so it has tracks, and the fresh check should give it 0. I update the expected value and note in the comment why the number changes. The other asserted values (symbols, signal 42, orientation, track number) should stay as loaded.

I could have kept the file's error numbers and only flagged new problems. But a stored number would then contradict the grid the user sees, so I recompute instead. Form0's reset now marks an empty track slot with 255 rather than 0, probably because 0 is a valid track index, and the check needs to tell "no track" apart from "track 0". The test should pin down that a cell with assigned tracks ends up with error 0. The new editor tests cover marking a cell, placing and deleting a symbol, and assigning tracks.